The highlight brush settings on TextEditStyleSettingsService should work purely as attached properties. XAML must keep using the names HighlightedBackground and HighlightedForeground. Right now their registration depends on same-named members of the class, which blocks reshaping the class around attached-property accessors.

Today HighlightedBackgroundProperty and HighlightedForegroundProperty get their registered names from nameof(HighlightedBackground) and nameof(HighlightedForeground). That only compiles while the class has members with exactly those names. An attached property is normally reached through static GetX/SetX accessors rather than a CLR property, and the surrounding work probably removes or renames those members. Once that happens, the nameof expressions stop resolving. The registered name is also the contract that XAML and the accessors rely on, so it should not move just because a member is renamed.

I'll write the names as string literals, "HighlightedBackground" and "HighlightedForeground". The default brushes stay Brushes.Yellow and Brushes.Black, and the changed callbacks stay BackgroundChangedCallback and ForegroundChangedCallback. Any Get/Set accessors need a look to make sure they match these names exactly. A test should set each attached property on a control and confirm two things: the named property resolves, and the callbacks still apply the brushes.